The older cutters (CutLength_NG, NGLength_Alg, CutWidth_16, CutWidth_Alg and CutOptimal through Debug_Cut, and the map path through CutMethods.GetMaps) have no regression coverage for a part that fits the bare sheet but not the sheet less its offsets. That case, with remnants cut first, is where a cutter can fail to finish or miscount placed parts, which stalls the application. The suite should pin down that every one of these paths ends and places the right number of parts. It should also cover a plain CutOptimal run with a 650-wide part.

The case I want to pin down is an order built with Orders.Make("2800", "2070", "4", "10", …). It holds two 600×400 parts and one 2790×500 part. The fourth value is probably the edge offset, so 2790 fits within 2800 but not within 2800 less two offsets. With SnipsCutFirst set and a 2800×2070 snip added, the long part is held back for the remnant. A cutter that treats "fits the sheet" as "can be placed" may then keep trying to place it and never stop. I still need to check how each older cutter tests fit before I rely on that. The map path through CutMethods.GetMaps(3, m, true) gets the same order without the snip, since it probably shares the fit logic.

I'll put all five Debug_Cut variants in one loop over delegates rather than writing five tests. Each pass builds a fresh order, because cutting changes the order. I'll call Sk_Utils.ClearCuttingInfo before each cut. The flags passed to Debug_Cut stay the same for every cutter, so the only thing that varies is the cutter. A hang can't be caught by a plain assert, so each cut runs inside Task.Run with a 20000 ms Wait. If it times out, the test fails with "cutting did not end" instead of blocking the run.

After each cut the test should check that PartsPlased is 2. That means the two small parts are placed and the 2790 part, which cannot fit inside the offsets, is not counted. I'll also add a simple positive case where CutOptimal cuts two 1000×650 parts. There the test checks that both are placed and that CuttingTests.CheckLayout accepts the result, so that width gets covered outside the offset edge case.